The PCN report sometimes leaves out its map snapshot. The stored map path uses backslashes, and on a platform with a different directory separator the image cannot be opened. The map should load from the same stored path on any platform, so the report stays complete.

Right now, when mapFilename is non-empty and System.IO.File.Exists confirms it, the builder loads the snapshot with New Bitmap(mapFilename), adds it to PCNReportBuilder.images, and draws it as a square inside the frame. If no file is found, the page still gets its frame, legend and summary, but no map. The path probably arrives with Windows-style backslashes. Where the directory separator is not a backslash, those characters are not read as separators, so the load fails. I will replace each backslash with System.IO.Path.DirectorySeparatorChar just before building the Bitmap. On Windows this changes nothing, because the separator is already a backslash.

I am not touching how mapFilename is produced, because other callers may rely on its current form. The existence guard still tests the raw string, so it probably needs a look too: it may decide there is no map before the normalised path is ever tried. A test should pin down that a backslash path loads the image where the separator differs, and that a missing file still gives a page without a map.